The KB, real-time sample and calibration-task-finished uploaders each repeat the same try/catch to read the calibration server's reply. A non-JSON body, such as a 401 web page, becomes no result. This should be a single shared behaviour so the uploaders cannot drift apart.

In this uploader, both the immediate send and the retry of cached rows deserialize response.Content into GetKBValueRes with JsonConvert. They catch JsonException and leave result as null. That null matters: in the first path the 401 check on response.StatusCode still runs and re-logs in, and other failures fall into caching. The same block appears for GetRtSampleValueRes and CaliTaskFinishedRes in the other uploaders. I want one generic helper on CaliServer, which already handles server URLs. Reply<T> constrained to class returns the deserialized object, or null on JsonException. Every call site then becomes one line.

Behaviour must stay exactly as it is. Only JsonException is swallowed, and a null result still leads to the same branches. The helper file needs using directives for Newtonsoft.Json and RestSharp. Tests should check three things. An HTML body yields null, valid JSON yields a populated object, and an empty body yields null without throwing. Empty content probably comes back as null from Json.NET anyway.